The docstrings registered for pass-enabled? and penalty-single? no longer match what the functions do. pass-enabled? should say that rules allow passing unless their :pass is false. penalty-single? should name its argument `played`, a combination, not `cards`. Users read these docstrings to learn the semantics.

These registrations attach the function objects along with their documentation and argument names through StateDefs.Def. RulesPassCheck now reads :pass from the rules with a default of true, so passing is allowed unless :pass is explicitly false. The old docstring, "Returns true if the `rules` allow passing.", is vague about that default. I want it to state the :pass condition so a caller knows an absent key still means passing is allowed.

For penalty-single?, CanPlayFilter now runs its checks as a short-circuiting `and`. Its first argument is the played combination, so calling it `cards` misleads. I'll rename the documented argument to `played`, keep `state` second, and reword the description to speak of "the combination" and "it". I'm only touching documentation strings here, not the registered function objects. Tests for the behaviour belong with the game tests, and some of those wait on combination/-type returning nil for cards of no type. It's still worth checking that any code reading these argument names copes with the rename.